Two scanner client problems need fixing. First, when a scan controller is created, its status polling can run once before the scanner service is ready. That first poll sends empty serial number and firmware values to the server, overwriting the real ones, so other logged-on clients may see blank scanner data. Second, when a scan fails inside the device (for example, because the target folder is really a file), StartScanAsync never finishes and keeps polling. Instead it should end and report an unsuccessful scan. Tests should cover both cases.

Today the periodic caller's Start creates the cancellation source and calls RunAsync(_cancellation.Token) directly. That means the first iteration runs synchronously on the caller's thread, up to its first await. When a scan controller starts its status polling during construction, that first poll probably runs before the scanner service has been assigned. It then publishes empty serial number and firmware values to the server. The existing test hides this because it waits at the start for ScannerSerialNumber to become "SN-internal", which gives a later poll time to overwrite the blanks.

I could reorder the assignments in each constructor, or guard the poll against a missing service. Both only fix one caller. Instead I'll make Start always hand RunAsync to the thread pool through Task.Run, capturing the token first, and keep WaitNot for fault logging. I'll also update the doc comment to say that no call runs on the caller's thread, even without a start delay. Any caller that relies on the first iteration having finished when Start returns still needs a look.

The second problem is the scan loop. It waits for a status it treats as final, but a failure in the device never produces one, so the client keeps polling. I'll remove ScanFailed from the scan status enum in De.Lantavo.Scanner. The device-side failure then has to surface through a path the client already treats as ending the scan with ScanSuccessful false. Every switch and mapping on that enum needs checking after the value is gone.

For tests, I'll drop the up-front wait so the race is exposed. Since status now arrives asynchronously, the Ready hardware status check becomes a WaitForAsync. After the controller is disposed, a second logged-on client must eventually see "SN-internal" as the serial number and "FW 1.0-internal" as the firmware. For the failure case, I'll write a file where the folder should be, start a Pnm scan, and bound it with WaitAsync of 30 seconds, so a hang fails the test instead of blocking it. The scan must then report not successful. The file is deleted in finally, and the test name now mentions failed scans.